The text "screen" dump that stands in for the renderer prints only the active texts and images, then the vehicles and coins ahead of the main camera. It leaves out buttons and toggles and whether each is usable or on. It leaves out the bike's own position and speed, and it leaves out the static scenery in front of the camera. So a run of the game without graphics cannot show what the player could press or where the bike is. It also cannot show what the road ahead looks like. The dump should report all of these in a compact, stable form.

Today Screen() writes out the active texts and image sprites by their transform path. Then, if Camera.main exists, it lists the VehicleObject and coin entries ahead of the camera. UI controls are invisible in that output. A Button or Toggle only appears if it happens to carry a text or image, and even then its state is missing. Nothing reports the bike, and ordinary MeshRenderer scenery is never looked at. I'll list every Button with its path, marked "(off)" when it is not interactable. Every Toggle gets its path plus "on" or "off". Then comes one line with BikeControlEx.instance's posX and speedKmh, formatted with the invariant culture so the output is the same on any machine. These don't depend on the camera, so they go before the Camera.main early return.

Printing each scenery mesh on its own line would flood the output, because clones of the same prop repeat many times. So I group them by kind. The kind is the renderer name with "(Clone)" removed and trailing digits trimmed. For each kind I print a count and the nearest distance. A SortedDictionary keeps the order stable from run to run, which matters if the output gets compared as text. A renderer counts only if it is enabled, its z offset from the camera is above 0, and that offset is at most GlobalConfig.VIEW_RANGE. That matches "ahead of the camera" and keeps far geometry out. The bike's own meshes share its transform root and would otherwise show up as scenery, so I skip that root, but only when the bike exists. Vehicles probably use MeshRenderers too and may be counted twice, once here and once in the vehicle list. That still needs a look.

A test should check several things. A disabled button shows "(off)". The toggle state is printed. Two clones such as "Tree(Clone)" and "Tree1" fold into one "Tree" entry with a count of 2 and the smaller distance. Meshes behind the camera or beyond VIEW_RANGE are left out, and so are the bike's own meshes.